The dialog-counting helper in the ConvertForm tests is unreliable. It counts every open form other than the main form on every timer tick, so one message box that is still open across ticks can be counted more than once. Forms that are open but hidden are counted too. This makes the expected-count assertions (two boxes, one box, none) flaky or wrong for reasons that have nothing to do with the converter. I want each distinct visible dialog counted exactly once, so that the tests check how many prompts the user actually sees.

Right now the fixture keeps an `int boxes`. Inside the timer's Tick handler it goes through `Application.OpenForms`, skips only `form`, increments the counter for every other form, and queues `close(f)` through `f.BeginInvoke`. Because the close is queued and does not run inline, a message box can still be in `OpenForms` when the next tick fires. Each such tick increments the counter again for the same dialog. The filter also ignores visibility, so any form that is registered but not shown gets counted as if the user had been prompted. The assertions `Assert.Equal(2, boxes)`, `Assert.Equal(1, boxes)` and `Assert.Equal(0, boxes)` therefore depend on timing rather than on behaviour.

I could stop the tick from re-entering, or disable the timer after each hit. But that couples the count to the closing mechanism, and it risks missing a second dialog that opens soon after the first. Tracking identity is simpler: keep a `HashSet<Form>` and `Add` each form seen. A dialog that survives several ticks then collapses to one entry, and two genuinely different dialogs stay two entries. I will still call `BeginInvoke(close)` on each tick. Closing the same form twice should probably be harmless, but whether `close` tolerates a repeat call is worth a glance. I will also add `f.Visible` to the filter so that only dialogs the user would actually see are counted.

The field becomes a readonly set initialised inline, so every assertion has to switch. The two-dialog case uses `boxes.Count`, the single case becomes `Assert.Single(boxes)`, and the none case becomes `Assert.Empty(boxes)`. That needs `System.Collections.Generic` imported. While I'm here, `Open` returns the form, but the tests use the `form` field instead, so I'll make it `void` to drop the dead return.

The tests should pin down the exact number of distinct visible prompts per scenario. There should be two when switching to version 3 and to single-file output and both are refused. There should be one for the top-10 limit while the nine-plus-one files are still written. There should be none for a normal full run. A test could deliberately hold a box open over several ticks and still expect a count of one, which would guard against the double-counting coming back.